The generated type files in the Sdk.Ebx namespace spell every custom metadata attribute and field type with a `global::` prefix, such as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute` and `global::CString`. That ties these types to the global namespace and makes every declaration noisy. The files should name them plainly, so normal name lookup resolves them. The enums and classes must keep exactly the same metadata values: ids, flags, sizes, module names, GUIDs, type-info GUIDs and hashes. Nothing a consumer reads through reflection should change.

Each enum in this file, from StadiumIcon_DBE through TeamStatPeriod, has three or four attributes written as `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]`, sometimes `[global::TypeInfoGuidAttribute(...)]`, and `[global::HashAttribute(...)]`. The `global::` alias forces the compiler to look for these types only in the global namespace. Other files in the same namespace use the same qualification. In those files it covers field-level attributes like `EbxFieldMetaAttribute` and `FieldIndexAttribute`, and the `CString` type on properties such as FootballAudioUISoundEvent.Name.

The need is to stop pinning these names to the global namespace. While the qualifier is there, the attribute types cannot move into a namespace, or be supplied through an import, without every generated file breaking. The qualifier also adds clutter to thousands of near-identical declarations. Dropping it leaves resolution to ordinary lookup. That lookup still finds the types if they stay global, and it also finds them if they come from an imported namespace. I want the rewrite to be purely syntactic, so every argument stays byte-for-byte identical. Examples are `EbxClassMetaAttribute(24709, 1, 4, "FootballShared")` on StadiumIcon_DBE, the 8-flag variants with a TypeInfoGuidAttribute on StadiumRoof_DBE and TargetType, and negative hashes like `-1804841131` on StadiumSidelines_DBE.

I considered a narrower fix: keep `global::` and add aliases. That keeps the coupling I want to remove. The other option is rewriting only where a name is actually ambiguous, which leaves the files inconsistent. Because the same attribute block repeats across many generated files, a uniform strip is simpler to review and apply. I only touch the Ebx metadata attributes and Ebx types. References that already name a real namespace, like the `global::System.Reflection...` attribute in some sibling enum files, keep their qualification. For those, `global::` is harmless and still correct.

The main risk is ambiguity. `GuidAttribute` is also the name of a type in System.Runtime.InteropServices. If any of these files, or a project-wide import, brings that namespace in, the bare name becomes ambiguous or binds to the wrong attribute. That could fail to compile, or worse, compile against a different type. I need to check the usings and any global usings in the project before relying on plain names. `HashAttribute` and `CString` are less likely to collide, but they deserve the same check. Formatting stays as it is: this file keeps its space indentation and its doc comments, and the tab-indented siblings keep tabs.

Beyond this file, the same rewrite has to reach every generated Sdk.Ebx file, enums and classes alike, including field attributes and field types. Otherwise the codebase ends up half qualified. Whatever emits these files probably needs the same adjustment, so regenerated output does not bring `global::` back. I still need to look at that. The place where the attribute types are declared may also need a look, so they remain reachable from Sdk.Ebx.

A test should pin down two things. First, the whole SDK compiles with no ambiguous-reference errors. Second, reflection over a sample of the changed types returns identical metadata. StadiumIcon_DBE should still carry HashAttribute 201568672 and its GUID. StadiumRoof_DBE should still report its TypeInfoGuid. FootballAudioUISoundEvent.Name should keep FieldIndex 0 and hash 1835484523. Each attribute instance should also be of the expected Ebx attribute type, not an identically named type from another namespace.